The seedbank uplink screen is not usable as laid out. The region icons and the Launch Probe and Recall buttons are created without positions, so they stack on top of each other and of the map in the middle. The background does not cover the screen. The screen is also not clearly layered above the HUD, so HUD elements can cover it or take clicks meant for it. The wanted result has four things. The background covers the whole screen. The map sits in the middle. The four region icons form a row above the map. The two buttons sit side by side below it. All of it draws over the HUD and receives clicks.

Today the seedbank UI builds its canvas with `Root<Canvas>("SeedbankUi")` and adds a `GraphicRaycaster` to it by hand. Nothing in this setup says where that canvas sits relative to the HUD. The background `Image` is made with `Ui<Image>` and never stretched. The map gets an explicit 512 by 512 size. The four `Region` icons and both buttons are created with no placement at all, so they probably all land at the default spot over the map. When a scripted run tries to click `LaunchProbeButton` or `RecallButton`, the hit depends on which overlapping element happens to be on top.

I will build the canvas with the existing `ScreenCanvas` helper on a fresh `GameObject` that has a `RectTransform`, and pass it sort order 2 so it draws above the HUD. I expect that helper to supply its own raycaster, which is why I drop the manual `GraphicRaycaster`. I still need to check that it does; otherwise the buttons go dead. The background goes through `Stretch` so it fills the screen. I use the existing `Place` helper rather than `Fill` or hand-set anchors, so the layout reads the same way as the other HUD pieces. Each icon and button is anchored at the centre, 0.5 and 0.5, and then offset from there.

The offsets follow from the map's size. Half of 512 is 256, so rows at y = 320 and y = −320 clear the map's edges. The four icons go at x = 100·i − 150, which gives −150, −50, 50 and 150. That row is centred on the map. The two buttons go at x = −100 and x = 100. On a 1080-pixel-high screen, a 320 offset from the centre leaves room for modest button and icon heights, though on much smaller resolutions the rows could reach the edge. The stretched background is an `Image` and so probably a raycast target. Because it is created first, the later siblings draw above it and should still get the clicks. `ui.seedbankUi` keeps pointing at the canvas's GameObject, so the HUD can still hide it outside seedbank mode.

The same pass touches other overlaps. The alert arrow's image should let the pointer through, and the animal display panel needs a placement beside the ring. The scripted playthrough's airship tile and click timing need retuning to the new layout. A test should open seedbank mode and check three things: that the canvas sorts above the HUD, that the icons and buttons sit at distinct positions away from the map, and that a pointer click at each button's position fires `PressLaunchProbe` or `PressRecallSatellite`.